When a Gantt task is duplicated, the copy keeps no record of which task it came from. That makes it impossible to trace or reconcile copies with their source later. Copied tasks should remember their source task's key, and that link should persist and raise change notifications like the task's other properties. Separately, the property exposing the task's children as a binding list should return an explicitly typed IBindingList.

The task class already keeps its persisted state in private fields inside the fields region. Each property, such as Index, writes through SetProperty with its name, so change notification happens in one place. Nothing records where a task was copied from. I'm adding a string field and a CloneId property in the same style. It holds the source task's key, since keys are probably strings elsewhere in this model, and storing the key avoids keeping a live object reference across sessions. Null means the task is original. The cloning code, which probably lives in other files, still has to set this value, and persistence or mapping for the new property still needs checking.

The getter that returns Children as a binding list currently relies on an implicit conversion. I'm casting it explicitly to System.ComponentModel.IBindingList, which compiles only if the type allows it. If Children ever stops implementing IBindingList, the cast fails at runtime. A test should check that a clone carries its source's key, that setting CloneId raises a change notification for "CloneId", and that a fresh task has it null.